Downloaded assets are sometimes written to the cache with extra trailing junk bytes, which corrupts them on later loads. Separately, the "randomized" download order is not actually a fair shuffle and can throw or behave inconsistently. Both should be fixed.

When an asset is serialized into the memory stream, the cache receives byteStream.GetBuffer(). That returns the stream's whole internal buffer, which is usually larger than what was written, so the cached bytes carry trailing zeros past the real end. ToArray() returns exactly the written length, which is what the cache needs. The copy costs a little, but it is simpler than passing a length through CacheDownloadedAsset, whose callers I'd still have to check.

The download order is meant to be random, but it sorts with a comparer that returns UnityEngine.Random.Range(-1, 1). The integer overload excludes the upper bound, so it only ever yields -1 or 0, and a random comparer breaks List.Sort's consistency rules, which can throw or give a skewed order. I'll replace it with a Fisher–Yates shuffle, using Random.Range(0, i + 1) so j can equal i. Empty and single-element lists skip the loop. A test should check that cached bytes match the written length exactly and that shuffled entries remain a permutation of the input.